Both upload methods in this image class save a large image and then a thumbnail. Each save builds a Graphics object, a thumbnail image and a bitmap, and releases them by hand in two places: in the catch block and again after the try. If anything goes wrong inside the error handling itself, for example showing the failure message throws or ends the request, those GDI+ objects are never released. Uploaded files can then stay locked and memory can pile up on the server. These objects should be released on every exit path, and what users see on success and failure should stay the same.

Right now each of the four save blocks (large image and thumbnail, in both upload methods) wraps the format switch and Save call in a try. The catch calls clsJavaScript.Show with the error text, disposes myGraphic, myThumbnail and bitMap (or the …2 versions), and returns "no". The normal path then disposes the same three objects after the try. Disposal only happens if control reaches one of those two lines.

The gap is inside the catch. Show runs before the Dispose calls, so if Show throws, the three objects are abandoned. That could happen if it touches a page that turns out to be null, or if it ends the response. The page accessor can still yield null when neither the request items nor the fallback field hold a page, so Show is probably able to throw in practice. A leaked Bitmap keeps its underlying handle, and that can keep a file open until finalization.

I want each trio disposed exactly once on every path: normal completion, the return "no" in the catch, and any exception escaping the catch. A finally block attached to the existing try/catch does exactly that, with the least change. I'll drop the Dispose calls from the catch and the trailing line, and put one set in finally. I'm choosing this over rewriting with nested using statements because the objects are created earlier and used across the switch, and reshaping that scope in four places carries more risk than it's worth. The finally reads the variables, so I need to confirm each is definitely assigned before its try, which should already be true since the old trailing Dispose compiled. The dispose order stays Graphics, thumbnail, bitmap. The return value "no" and the message text stay unchanged. The finally runs before the method actually returns.

For testing, I'd force a Save failure, for instance an unwritable path. Then I'd check that "no" comes back, the message is shown once, and the target file and source stream aren't held open afterwards. A second case should make Show itself throw, and check that the objects still get disposed. A successful upload should still return the "upload/" path and leave nothing locked.